In the display attribute forms, the left/middle/right position buttons call a helper named SetFontStyle, but that helper sets the display position and not a font style. The misleading name makes the code harder to follow and maintain. It should be named for what it does, with behaviour unchanged.

btnLeft_Click, btnMiddle_Click and btnRight_Click set Displaposition to 1, 2 or 3 and then call SetFontStyle(sender). Going by its comment, that method works on buttons tagged "DisplaPosition" and sends an int from 1 to 3, so its name describes something it does not do. Someone looking for font-style logic would be sent to the wrong place. The fix is a pure rename to SetDisplayPosition, and the body stays as it is. I'm keeping the odd Displaposition field and the "DisplaPosition" tag, because the tag string may be matched elsewhere.

The same helper, under the same wrong name, also lives in the symeDexAttribute form, so I'll rename it there as well to keep the two forms consistent. Both methods are private, so the only callers should be the three click handlers in each form, but I'll still search the project for any other reference to SetFontStyle, such as designer wiring. No behaviour changes. A quick check that clicking each button still sets positions 1 to 3 is enough.